The SmtpAuthType values are named inconsistently across the codebase. Different places write BasicAuth, EntraIdAuth, ApplicationEntraId and EntraID for what should be the same things. We want one consistent naming, Basic and EntraId, used everywhere so the mail-auth checks agree and are easy to read.

In this validator, the auth type drives everything. When it equals SmtpAuthType.BasicAuth, ValidatePlainAuth runs. When it equals SmtpAuthType.EntraIdAuth, the auth is cast to IAdmSmtpEntraIdAuth and passed to GraphApiMailHelper.ValidateEntraIdAuth. The sender check also only runs for EntraIdAuth. Other files test the same concept as ApplicationEntraId (the security utilities) or EntraID (SmtpClientsPool). Scattered spellings like these suggest the enum has drifted, so I'm settling on Basic and EntraId as the names. I'm renaming the members and updating every reference to them rather than adding aliases, because duplicate members would keep the confusion alive.

Here the update is a straight substitution in the three comparisons, with no change in behaviour. The comment above the sender check still says "EntraIdAuth", and I should probably update that wording as well. Other files that compare against the enum, and any code that serializes it by name, still need a look. A test should pin down that Basic still routes to ValidatePlainAuth, and that EntraId routes to the Entra ID validation and the sender check.